When browsing the medal bundles backwards with the left arrow, nothing happens once the fourth bundle is showing: the silver bundle (500,000 medals) is never reached. The left arrow should step from the fourth bundle to the silver one in both Arabic and English.

In LeftMed, each language branch has a switch over the current bundle position. Each case hides the current entry in MedalsListClass.MedallsArray, shows the previous one and sets Medinfo. The case that hides MedallsArray[3], shows MedallsArray[2] and writes the silver 500,000-medal caption is labelled 30, not 3. A position of 3 therefore never matches it, so the backward step stops at the fourth bundle. This is a typo, and the label should be 3 to match the indices it touches. It appears in both the Arabic branch, which uses RTL.GetText, and the English branch, so I fix both in the same way.

I keep the case bodies as they are. Any saving and index update inside the case probably still needs a look to confirm it matches the neighbouring cases. A test should open the screen at bundle 3 in each language and tap left once. It should then assert that only MedallsArray[2] is active and that Medinfo shows the silver caption.